The hardware-abstraction code passes raw numeric board-info item codes, such as 208, 318, 319, 7, 362 and 6, to the UL config calls. These magic numbers are hard to read and easy to mistype. Each use should name the item it means, without changing which item gets queried.

Right now the device-caps subsystem declares NumTempChannelsConfigItem, NumTriggerTypesConfigItem and TriggerTypeListConfigItem as the literals 208, 318 and 319. ScanManager uses 7 and 208, and the channel class uses 362 and 6. The same temperature-channel item, 208, is written out separately in two places, and comments in ScanManager talk about "info item 7" and "item 208", which tells a reader nothing. I'll point each private constant at the named UlApi.ConfigItem member: BINUMTEMPCHANS, BIADNUMTRIGTYPES, BIADTRIGTYPE, BINUMADCHANS, BIADDATARATE and BIRANGE. I'll also reword the comments to use those names.

I'm keeping the local private constants and only changing their values. That way the call sites stay as they are and the edit stays small. For this to compile, the UlApi.ConfigItem members have to be compile-time int constants, which I still need to confirm. The main risk is a wrong mapping, so each member's value has to equal the literal it replaces. A test should check, for example, that BINUMTEMPCHANS is 208 and BIADTRIGTYPE is 319, so the calls keep querying exactly the same items.